The common dialog tests press buttons by calling handler methods such as OnBtnOkClick and OnBtnCancelClick directly on the dialog objects, and they set input text fields the same way. Because of this, a button that is miswired in the view, hidden, or bound to the wrong handler still passes. The tests across the suite (passport, items, notices, points, login, secret tool, app base) should press the actual named button (rectBtnOk, rectBtnOk_Cancel) and type into named inputs the way a user would, so they exercise the real UI wiring.

Today each test reaches into the dialog and invokes its handler, for example retry.OnBtnOkClick() in the passport retry flow or GuiCommonDlg.Instance.dlgOkCancel.OnBtnOkClick() for the rebind and unbind confirmations. That skips the view entirely. Nothing checks that a button object named rectBtnOk exists, is active, or that its click is routed to the handler. In the same way, the port test assigns dlg.inputPort.text directly and skips whatever the input's change path does. The tests prove the handler logic but not the wiring.

I am routing presses through a TestApp helper that finds a control by name on the dialog and clicks it, plus a companion that types into a named input. I am not adding public wrappers on each dialog class, because that would still leave the view untested. Passing the dialog and a control name keeps the call sites short and the same across OkCancel, Ok, Integral and the IP dialog. The helper should fail loudly when the name is not found or the control is inactive, because finding that wiring problem is the point. In this file the three confirmations become Click on "rectBtnOk". The surrounding asserts stay as they are: the request count after retry, the rebind and unbind events, and the wait text.

Other suites change the same way. Cancel paths use "rectBtnOk_Cancel". Where a dialog is left open, a trailing click on dlgOk closes it, so later tests do not find it still up. The notice test also asserts that the title and button labels are not empty, to catch a box that opens without its view's default text. The tests should pin down that a real click reaches the handler and produces the same events and state changes as before.